Two wave-chart builds now sit on the shared chart base: the quote wave and a new standalone wave control. Today the socket connection to the wave server, the receive handler and the table of frame codes live only in the quote wave, so the new control cannot connect or parse frames without copying all of that. A proxy configured in the network settings is never applied to this connection. The layout also measures the chart against the full control width, so an extra right-hand panel overlaps it. The summary and right-side columns clip wider numbers. Both builds should connect, parse and lay out correctly.

Right now the base class only picks the server: the method that switches on market type fills PARAM_Server_IP and PARAM_Port and stops there. QuoteWave then creates sktClient in its own override of that step, wires ConnectedSuccessEvent, LoseConnectionEvent and DataArrivalEvent, and sets keepAlive. Its private sktClient_DataArrivalEvent stamps Lasttime_Heartbeat_server and calls its own DispatchFrame. The byte-0 message codes, from MSG_USER_DEFINE to MSG_CHANGE_CODE, are constants on QuoteWave as well. The new WaveControl derives from WaveChartBase too, and it needs every piece of this.

I'll move the socket creation into the base, right after the server switch. It stays guarded by sktClient == null, so a market change reuses the existing client and doesn't stack a second set of handlers. I'll also apply GlobalVInfo.Network.proxy to mWproxy when a proxy is set. That fixes the missing proxy for both builds at once, instead of in two places. The receive handler moves into the base and calls a public virtual DispatchFrame. The base version does nothing, and each build overrides it with its own parsers. I'm choosing a virtual method over an event because the derived class is the only consumer. QuoteWave's override will switch on byte 0 for the rep-user, string, disconnect and change-code frames before its existing deal-list handling. The null check on sktClient inside the handler can go, because the handler is only attached to a client that already exists. The message-code constants move up unchanged, so both subclasses share one table. QuoteWave loses its copies and must not redeclare them.

For layout, the resize routine sizes the mirror from ClientSize.Width. QuoteWave docks panel1 on the right, and its width is growing to 300. I'll add a virtual ChartWidth that returns ClientSize.Width by default and use it for nWidth. A build with a side panel can then override it to report the narrower area. The Math.Max(…, 1) guard stays, so a zero or negative override still produces a 1-pixel bitmap and doesn't throw. Since nAppletWidth is compared against nWidth, a panel resize should trigger a rebuild. QuoteWave will hook panel1.Resize for that, and that handler probably needs to set the resize flag.

The columns are too narrow for larger figures. nBoxLeft gets one more nBoldSize, going from five to six. In wide-right-side mode the right margin uses eleven nPlainSize instead of nine. The fPrice5Mode branch still forces nSmallSize * 4, so that mode keeps its right margin. The net effect is a narrower box, so at small control sizes nBoxWidth can shrink toward zero or below. I need to check how the code downstream treats a non-positive nBoxWidth.

displayGraphicSpanMS becomes an instance field that still starts at 200, probably so a build can tune its redraw interval. Any place that needs a compile-time constant, or that reads it from a static context, will no longer compile. I need to check those before relying on the change. Disposal of sktClient also has to happen in each subclass. QuoteWave now disposes it in Dispose, and WaveControl needs the same.

A test should feed DispatchFrame frames with byte 0 set to each code and check that the right parser runs. It should confirm that frames that are null or shorter than two bytes are ignored. It should confirm that a data-arrival event updates Lasttime_Heartbeat_server before dispatch. Running the server selection twice should leave exactly one client with one handler each, and the proxy should be set only when one is configured. ChartWidth should drive the mirror bitmap width, and a panel resize should rebuild it.